The Artillery strike carries its own copies of the enemy check and the player-credited hit logic, and these duplicate the ones in AirForce line for line. If the rules for who counts as an enemy, or for how a blast hit is credited as a player kill, change in one place, the two support strikes will drift apart. Both should share a single definition so they behave identically.

Artillery has its own private static IsEnemy. It treats an actor as an enemy when the actor is non-null, not dead, and tagged neither "Fps" nor "Irani". Artillery also has its own private static Hit. Hit builds a Bullet aimed from the blast point to the actor's head point, sets from to FPSPlayer.instance, damages the actor, and increments GameClass.current.kill if the actor dies. AirForce holds the same two helpers, also private. I want one source of truth, so I'll make AirForce's IsEnemy and Hit public and have Artillery call AirForce.IsEnemy and AirForce.Hit. Artillery's copies then get deleted. I could move the helpers into a new shared utility class, but AirForce already owns them and its doc comment is the general one ("coming from source"). Reusing AirForce keeps the change small.

Behaviour has to stay the same. Artillery still filters enemies when it collects them, and it checks again when applying blast damage, because the actor may have died since it was collected. It scales damage by distance inside blastRadius, same as now. I should check that nothing else relied on the old private copies. A test should confirm that an artillery blast still skips "Fps" and "Irani" actors and dead ones, and that a kill still increments the kill counter exactly once.